The worksheet-reading helpers in the utilities module are awkward to use from outside it. The non-generic GetData cannot be called from other modules at all. Both GetData variants make every caller pass the fixed-size flag, even though fixed-size reads are the usual case. CombinePaths only accepts a ready-made string array. I want these helpers to be callable from across the project with less ceremony: fixed-size reads should not need an explicit flag, and path pieces should be passable directly as separate arguments.

Today the non-generic GetData, which returns Object(,), is declared Private, so only code inside pvUtilities can use it. The generic GetData(Of T) is Public, but its _fixedSize parameter is required and sits before the optional _emptyValue. That means anyone who wants the default empty value still has to spell out the flag. CombinePaths takes a plain String array, so a caller has to build an array just to join two or three pieces. I plan to make the non-generic GetData Public. I will make _fixedSize Optional with a default of True on both overloads, since a fixed rectangle is the common read. I will also make CombinePaths take a ParamArray. A ParamArray still accepts an existing array, so current array-passing callers keep working.

The default of True is a behaviour choice that later callers will silently inherit. Anyone who needs the variable-size path must still pass False. With both overloads public and optional, I need to check that overload resolution between GetData and GetData(Of T) stays unambiguous. The generic one only applies with an explicit type argument or inferable T, and the CorporatePortfolio call passes (Of Object) with every argument, so it is unaffected. Tests should pin down three things: a call without the flag reads a fixed-size block, passing False still changes the result, and CombinePaths gives the same result for separate arguments as for an equivalent array, including the all-empty case the FindIndex comment describes.